The building "to bag" state (storing a building and bringing it back out) no longer lines up with the current state manager and logic object. It still reaches for the object as `mgr.obj`, uses `BodyTransform`, removes the object from the scene by its dynamic block, and reads building type fields that have been renamed. The other building states are being moved to the current members too. I want this state to work with those members while keeping its behaviour: hide the building, free its tiles and pause pathing while stored, then restore it at a free spot.

Right now `Enter` gets the object through `mgr.obj`. It walks `BodyTransform` to turn off every `MeshRenderer` and reads `SampleBuildingDataComp` to decide whether the two special building types (10100001 and 10100002) should have their `ConnectionComp` disabled. It then calls `RemoveLogicObj(mgr.obj.DynBlock)` so the tiles are freed, and disables `BuildingAStar` if it is present. `Exit` reverses this. It turns the renderers back on, re-adds the object with `AddLogicObj`, re-enables the connection for the same two types, moves the body to `FindFreeBuildingPos`, and turns A* back on. The behaviour is fine. The problem is that every member it touches is named the old way, while the rest of the building states now go through `stateMgr.logicObj`, `DisplayObject`, `originalPos`, `bWidth` and similar.

The root cause is a naming and ownership shift. The state manager is now `stateMgr`, and its object is `logicObj`. The visual root is `DisplayObject` rather than `BodyTransform`. Scene removal is keyed by `UnitID` instead of `DynBlock`, which I take to mean that `RemoveLogicObj` now expects an id. I should confirm that overload exists and that it removes the same entry `AddLogicObj(stateMgr.logicObj)` puts back. Otherwise the store/restore round trip would leak or double-register the object. On the data component, the type check in `Enter` becomes `id`. The one in `Exit`, which went through `m_CurrentTask.type`, now reads `erl.type`. The name `erl` is unclear to me. I still need to check that `id` and `erl.type` hold the same value for these buildings. If they don't, the connection could be disabled on store but never re-enabled on restore, or the other way round.

I could add compatibility aliases instead, such as a `mgr`/`obj` pair or a `BodyTransform` property forwarding to `DisplayObject`. That would keep this file untouched. But the sibling states are already being rewritten to the new names, and aliases would leave two ways of reaching the same object. The comments would also drift out of step with the code. Updating the call sites directly keeps all building states consistent, so that's what I'll do. I'm deliberately not touching control flow: ordering, the null check on `BuildingAStar`, and the comments all stay as they are.

There are edge cases worth keeping in mind, even though I'm not changing behaviour around them. The `ConnectionComp` for the two special types is used without a null check. If either building lacks a `RoadConnection` component, `Enter` or `Exit` will throw. In `Exit`, the re-add must keep happening before `FindFreeBuildingPos`, because the comment says the map has to know about the object again before a spot is searched for. Moving the position on `DisplayObject.transform` assumes `DisplayObject` is loaded by the time the state exits. The collect state guards on a null `DisplayObject`, but this state does not.

Beyond this file, the other building states, the selection arrows component (now `Owner` and `bWidth`), and anything else that still references `mgr.obj`, `BodyTransform` or `DynBlock` have to move together. The project won't be consistent otherwise. I'll search for leftover uses once this state is done.

A test should pin down the full round trip. Entering the bag state hides all mesh renderers under `DisplayObject`. It disables the connection only for ids 10100001 and 10100002, removes the object from the logic scene so its tiles count as free, and disables A*. Exiting restores the renderers, re-registers the object, and re-enables the connection for the same two types. The object should land at the position `FindFreeBuildingPos` returns, with A* back on. It's worth including a case where another building has taken the old spot, to confirm the restored building doesn't overlap it.